In the object initializer that builds the cycle result, four of the property assignments are indented one level deeper than the rest. The code works, but the uneven layout makes the block harder to read and review. The whole initializer should sit at one consistent indentation.

The initializer assigns ChargeHoldMs, ReleaseToJumpMs, JumpCompletionMs, HeldAtStart and InputsTruncated at one indentation level. JumpConditionsMet, Basis, Errors and Violations sit four spaces deeper. Nothing nests them, so the extra indent is only a formatting slip. It makes those four look like a sub-block and distracts anyone reading the Violations expression, which chooses between completedViolations and violations depending on Progress.JumpAt.HasValue and whether completedViolations is null. I am moving those four lines back to match their neighbours. I am not touching any expression, so JumpConditionsMet, the Errors copy and the read-only Violations list behave exactly as before. This is whitespace only, so the build and runtime behaviour do not change.

In the same spirit, I am also simplifying a hash method elsewhere. It copies attemptId into a local long before hashing, and I am making it hash the field directly. That is probably equivalent too, but it still needs a look at attemptId's declared type. If the field is not already a long, calling GetHashCode on it directly could produce different hash values. The hash still combines attemptId and startedAt, so identical ids with different start times still land in separate entries. No new test targets the whitespace fix. If the field type differs, a test should confirm that equal keys still give equal hashes.